The attribute declarations in the device-model classes for TCP_11_1051_0101_8x1B no longer bind cleanly to the `CommunicationConfigCDIReadWriteAttribute` constructor. The trailing `0x00` argument no longer reliably selects the constructor whose third parameter is a byte. Sibling files that pass `COT_Index.ProxyContext` have the same problem. Every parameter's CDI address should keep resolving to the byte-taking constructor, with the third value zero, so the device model builds and each parameter keeps its exact device location. No address pair should move in the process, since two parameters sharing a location would corrupt reads and writes.

Each attribute factory in this file returns an array of decorator attributes. One entry in each array is a `CommunicationConfigCDIReadWriteAttribute` built from three arguments: the block number 29, a per-parameter second value, and a third value written as the bare literal `0x00`. A few entries wrap the first two values in `(ushort)` casts and most do not. In every case the third value is an untyped integer constant, and it is left to the compiler to decide which constructor parameter type that constant becomes.

That is probably the root of the trouble. A constant zero in C# converts implicitly to a byte, and it also converts to any enum type. If the attribute now offers more than one constructor shape, a bare `0x00` can fit more than one of them with neither conversion better, and the call becomes ambiguous. Another possibility is that the compiler now picks a different overload than the one meant. The sibling files that pass `COT_Index.ProxyContext` point the same way. They are being moved to a plain byte zero, which suggests the byte-typed parameter is the intended path. I still need to look at the attribute's actual constructor list to confirm which overloads exist and what each one stores.

The fix I want keeps the value and only pins down its type. I will write the third argument as `(byte)0x00` everywhere in this file. I am not switching it to the enum, because the neighbouring files drop the enum in favour of a byte, and mixing both styles would keep the ambiguity alive. I also leave the first two arguments alone. The entries with `(ushort)` casts and the ones with plain literals differ only in how explicit they are, and normalising them would be churn unrelated to the problem. The second values must stay exactly as they are. The comments elsewhere stress that two parameters sharing a pair would share one device location.

As edge cases, the value zero must not change meaning. `(byte)0x00` and the old literal both carry zero, so if the byte overload was already the one chosen, nothing about the stored attribute changes. If the enum overload was being chosen before, the stored third field may now differ in type. Anything that reads that field back, such as serialisers, comparers or whatever maps it to a cause-of-transmission, probably needs a look to make sure it handles the byte form. Entries that carry other attributes next to the CDI one, such as `NotPrintableAttribute`, `ConstantHelpLinkAttribute` and the default-value attributes, are untouched.

Beyond this file, every other generated container for this device uses the same constructor and needs the same treatment, and several already get it. Any hand-written code or templates that emit `CommunicationConfigCDIReadWriteAttribute(..., 0x00)` should be brought in line too. Otherwise regenerating the model brings the bare literal back.

A test should build the parameter container and read back each parameter's CDI attribute. For each one it should check that the first value, the second value and the third value (zero, as a byte) are what this file declares, so that all of the pairs in block 29 come through intact. A second check should assert that no two parameters in the container share the same pair. That catches both an accidental address edit and an overload that silently maps values differently.